The enum helpers that report an enum's minimum and maximum integer values read the first and last listed members. For enums with negative members, out-of-order values or a non-int underlying type, the results are wrong or throw. AsEnum then rejects valid values or accepts invalid ones. The helpers should return the true smallest and largest defined values, clamped to the int range.

Right now GetMinIntValue and GetMaxIntValue call Enum.GetValues(type), cast each element to int, and take First() and Last(). GetValues orders members by their unsigned magnitude, not by declaration or signed value, so negative members sort after the positive ones. The existing comment already admits that "first" gives 0 or the smallest positive value instead of the real minimum. Cast<int>() also fails when the underlying type is not int, for example byte or long. AsEnum uses both helpers as a range gate, so wrong bounds there wrongly reject or admit values.

I'll cast the values to object and convert each with Convert.ToDecimal, since decimal holds every underlying type, including ulong. Then I take Min or Max and clamp to int.MinValue or int.MaxValue before casting to int, so a long or ulong member can't overflow. I'll update the AsEnum comment to say "smallest and largest defined values". A test should cover an enum with negative members, enums backed by byte and by ulong with members above int.MaxValue, and AsEnum accepting a negative member.